The WinForms grid code no longer builds against the current core library, whose enumerations use different member names: field kinds, lookup kinds, parser result types, data types and table modes. The grid also assumes Windows-only facilities, namely a COM native grid and posting messages through user32, so it cannot run in the cross-platform test setup under xvfb.

The grid should compile against the current core and keep its behaviour: lookups, choice and formula fields, editing and value storage. It should release its native grid whether that grid is COM or managed, and its deferred messages should still arrive.

The grid is written against older names in the core enumerations. It uses fkExpression, fkDataExpr, fkChoice, fkData and fkLookup for field kinds, and lkBelongsTo for lookups. It uses the gd* members of TGEPDataType and dtSByte, dtInt16, dtInt32, dtSingle, dtJSON and dtStream for data types. It uses bdtData for the base type and TGSPMode.mdMemory for the mode. The current core uses fkExpr, fkEnum, fkNormalData, fkForeignKey, lkTable and the dt* parser types, and its modes are gmDesign, gmRuntime and gmLoad. The transfer code being updated alongside uses the same mode names, and the new WinForm tests build their model with them. Most of this work is renaming, but a few places change meaning, and those need care.

The mode check is the largest of these. GetLookupValue and the lookup branch of SetCellValue only resolve lookups when the table is in mdMemory. Otherwise they fall back to the raw text. The current core has no such mode. I take it that every table is held in memory, so I drop the mode test and keep only the null checks on Record and Table. A detached field still shows its raw text. Both fkExpression and fkDataExpr become fkExpr. In the display path this means the "is the data null" branch now applies to every formula field. Behaviour should stay the same there, but it is worth a test.

For the parser result type, the old switch sent BCD, stream and picture to string. It sent wide-string and invalid results to numeric, and object to boolean. The new enum has dtString, dtBoolean, dtInterface, dtInteger, dtFloat and dtNone. I map dtNone to numeric, as invalid was, and dtInterface to boolean, as object was. I update the comment so it no longer mentions wide strings. The node-value switch in the parser callback follows the same mapping, and dtNone and dtInterface take the AsInterface path. Some data-type lists lose members that probably have no counterpart now, such as dtSingle and dtJSON. Those lists end up holding a repeated entry. Contains ignores the repeat, so it is harmless. Str2Bool becomes StrToBoolDef with a default of false for boolean cell text.

Disposal in Dispose calls Marshal.ReleaseComObject on NativeGrid. That call throws for an object that is not a COM wrapper, so it cannot work once the grid is managed. I route it through GrandSysUtils.DisposeObject, which I expect to handle both cases. That helper's second argument still needs a check to confirm it does what I want here.

PostMessage is a P/Invoke into user32, which does not exist under xvfb. Callers use it to defer GM_FocusRecord and GM_Rebind until the current handler has returned. I keep the same signature so callers stay untouched. The new version finds the control with Control.FromHandle, builds a Message, and hands it to the grid's WndProc through BeginInvoke. A handle that does not belong to a GSPDBCustomGrid returns false. That matches a failed post. BeginInvoke also needs a created handle, and a handle found by FromHandle has one. One difference is that messages now go straight to WndProc and skip any message filters. For grid-private messages that should not matter.

Tests should cover several behaviours. Lookup display should resolve on a runtime model, and a detached field should show its raw text. Choice fields should edit as their integer code and display their text under the '&' prefix. Integer text such as "007" should be stored as "7". Cell data types should follow from each parser result type. Disposing the grid should not throw with a managed native grid. A posted GM_Rebind should be handled only after the current call returns.